In ItemUI, both sprite-setup paths compute a height-to-width ratio into a local named `whight` that is never read. Remove it, along with similar dead locals elsewhere, so the code stops warning and stops misleading readers about aspect-ratio handling.

In ItemUI, both setup paths assign the sprite, store it and the item, then compute `whight` as the sprite rect's height divided by its width. Right after that they call `Img.SetNativeSize()`. Nothing reads `whight`, so the division has no effect. It still raises an unused-variable warning, and it suggests the image is sized by aspect ratio when `SetNativeSize` actually does the sizing. I am deleting the local rather than wiring it into the layout, because the current visual behaviour comes from `SetNativeSize` and I don't want to change it. The change does touch something that can throw: the removed line dereferences `ItemSprite.rect`, and nothing afterwards dereferences `ItemSprite`, since it is only assigned to `Img.sprite`.

The same cleanup goes in alongside it. In SlotManager, the per-line `needTrimChars` arrays are never used, because `Trim()` is called with no arguments. In the panel code, the `new MainPanel()` instances are discarded, since the live panel is found with `GameObject.Find`. I'm also tidying the `Instance. currentCar` spacing. A test only needs to confirm that item images still size natively and that the level text still displays.